Every account-service address the client talks to (sign-in, sign-out, confirmation and resend codes, status polling, 2FA updates, computer updates, the public-IP check, the Sign in with Apple flow, and the web pages for forgotten password and account creation) is a fixed string. That makes it impossible to point a build at a staging or self-hosted account server without editing code. The account server's base address should come from application settings, with the same paths under it. Separately, the password check accepts any input whenever a password is stored; it should accept only the matching password.

Right now the messages region holds about eighteen readonly String fields. Each one spells out the full account-server address followed by a path such as "/app/6.0/computer/signin.php" or "/auth/apple/start/?login_token=". The host is repeated in every one, so moving to another server means touching each field. The dialog that opens the forgot-password and create-account pages repeats the same host as well. The public-IP echo service and the OUI file download are also fixed addresses in another class.

The simplest fix is to keep each field and its path exactly as they are and build them from a single base value in AppSettings, which already provides GetPassword. I prefer that to rewriting every call site to join paths at request time. The field names stay the same, the doc comments about SendRequest and the JSON result types stay accurate, and I only change where the host comes from. The linked pages in the sign-in dialog get the same treatment. The IP echo and OUI URLs become settings of their own, since they are separate services.

These are instance field initializers, so they are evaluated when the object is constructed. The setting has to hold its final value by then, and changing it later won't affect an instance that already exists. I'll probably want to confirm that AppSettings is loaded before this class is created. Every path starts with a slash, so the setting should be the scheme and host with no trailing slash. Otherwise the URLs get a double slash, and some servers treat that differently. Worth documenting wherever the setting is defined.

While I'm in here, isPasswordValid takes a password but never looks at it. It returns whether any stored password is non-empty, so any input passes once a password exists. It should compare the stored value with the argument. With that change, an empty stored password and an empty input also count as a match. I should check that against what the callers expect.

The `using Makaretu.Dns` directive is probably no longer needed in this file, so it goes. The call that passes screensId, password, authType and SignOutLocally needs one more argument. The method it calls probably gains an extra parameter elsewhere, and null should keep today's behaviour at this call site. I'll check that the callee treats null as "nothing extra". Outside this file, the ARP lookup now catches DllNotFoundException and falls back to reading /proc/net/arp when iphlpapi isn't there. That fits the same goal of running this code somewhere other than the stock setup.

Tests should cover a few things. With the base set to a known value, a few representative fields should match that base plus their path exactly, including the Apple start URL with its query-string prefix. isPasswordValid should return true for the stored password and false for a different non-empty one, and the empty-input case should be pinned down explicitly. A build with the default setting should still reach the same endpoints as before, and the link handlers should open the base plus "/forgot" and "/create".